Weapons in a mission are only half wired. Calling Upgrade on a weapon, or asking one to show its "no shoot" feedback, throws NotImplementedException. A weapon created after the scene is already ready never gets its inputs turned on. Leaving the scene does not tell the weapon's listeners it is ending. Spent bullets are never reported back to the weapon. Nothing lets the game tell whether the player owns a weapon upgrade bought in the shop. Weapons should react correctly at every point of the scene's life, and owned upgrades should be recognised, so that equipping and swapping weapons during play works.

Today Awake only caches the shared InGameScene accessor. If the scene is not yet ready, it subscribes EnableInputsAtSceneIsReady to SceneIsReadyEvent. Otherwise it does nothing and leaves enabling inputs to "other code", which does not happen for a weapon instantiated mid-scene. EnableInputsAtSceneIsReady never unsubscribes itself. OnStartExitInGameScene exists and clears _registeredOnExitScene, but Awake never subscribes it to StartExitInGameSceneEvent. OnBulletHasBeenUsed exists but is never hooked to Magazine.BulletHasBeenUsed. The base Upgrade and DisplayFeedback both throw.

I want each weapon to wire itself up in Awake rather than have the instantiator drive it. The instantiator is starting to swap weapons per gesture by destroying one instance and creating another, so a self-contained weapon is simpler. In Awake the weapon subscribes to the exit event, sets _registeredOnExitScene, and hooks the magazine's bullet event. It then enables inputs right away when InGameScene.IsSceneReady is true, and defers them otherwise. The ready handler and the exit handler each remove themselves when they fire, so a scene that runs twice does not call them twice. On exit the weapon also raises OnExitScene. The base Upgrade becomes a no-op that subclasses can override, so callers can upgrade any weapon without it throwing.

DisplayFeedback reads InGameScene.Instance.NoShootFeedbackInstance and returns quietly when it is null. NO_AMMO calls ShowNoAmmo, and any other type falls back to ShowNoVisibility. For shop ownership I look up the weapon's name from weaponInfoByWeaponType, add "_" and the upgrade enum, and query Shop.kShopData. The upgrade counts as owned only if that entry exists, is a ShopItem, and has an OwnedCount above zero, so a missing or non-item entry reads as not owned.

Some edge cases remain. Awake reads Magazine, so every subclass must have its magazine available that early; I still need to check each one. A weapon the instantiator destroys before the scene exits keeps its subscription to StartExitInGameSceneEvent, and I need to check whether an OnDestroy should unsubscribe it. The magazine changes elsewhere, such as no longer nulling shellCooldown, probably interact with the bullet-used hook, so that needs a look too. A test should cover these points:
- A weapon built before SceneIsReady gets its inputs only when the event fires.
- A weapon built after the scene is ready gets its inputs immediately.
- The exit event disables inputs and calls OnExitScene exactly once.
- Upgrade does not throw.
- DisplayFeedback is harmless when there is no feedback instance.
- Ownership is true only when the matching shop item has an owned count above zero.